The ad movie controller exposes its player and current movie URL as public fields. That lets outside code and tests reach into and change its internals. Those fields should become private. The network test should still check that the ad plays, then closes, by looking at things it can observe from outside.

Today ADmoviectrl has a public MediaPlayer field `player` and a public `movieUrl` string, which its comment says is null when closed. The lobby test leans on both. It polls `movie.player` for IsPlaying, checks that `m_VideoPath` ends in ".mp4", and after `EngineHost.RunFor(2)` asserts that `movieUrl` is null to prove the movie closed. I want to make both fields private so nothing outside the controller can touch its state. That breaks the test, so the test has to find other ways to reach the same facts.

For the player, the test can fetch the MediaPlayer with GetComponent on the movie object. That probably gives the same instance the controller uses, though I should confirm the component lives on that object. For "closed", I'd rather check what the user sees than a private URL. So the test asserts that `UICamera.IsCurrentDialog(movie.gameObject)` is true while the ad plays and false after the two-second run. That pins down both the open state and the close state. The later none.mp4 case, which opens a URL instead, stays as it is.